The report common-controls files in the Operation.Report.CommonControls namespace carry a long tail of using directives that nothing in them uses. These pull in enrollment, visualization, emitters, report-generator and FieldCheck namespaces, plus the MimeTypes package. This clutter hides the real dependencies and ties these controls to unrelated parts of the UI. That matters now that report logic is being reorganized and other files are moving namespaces. The goal is to trim the imports to what the controls actually need, with no change in behaviour.

Right now this control's header imports Reports.Components, Reports.Components.State, Reports.ReportGenerator, Reports, Reports.Business.Models, Visualization, Visualization.CredentialImages, Emitters, Operation.Enrollment and its Controls, the FieldCheck business models, and MimeTypes. A sibling file in the same CommonControls namespace has the identical set. Report view-model logic is being consolidated, and other files are being moved from the Sollevio namespaces into Entrapass. So these stale imports are probably leftovers from code that once lived here or was copied in. Keeping them risks ambiguous type names, and it may break the build if any of those namespaces get renamed or moved.

I'm deleting only the unused directives. I'm keeping the Nevron, Cards models, Controls, Converters, Helpers, Mvvm, Resources, NOV, System.Net.Http and the static NEnvironment imports, which the body still depends on. Rather than guess, I'll rely on the compiler: after trimming, the project must still build with no unresolved types and no new ambiguities. Extension methods are the edge case worth watching, since removing a namespace can silently drop one. A clean build catches that. I should also check whether the MimeTypes package reference is still needed anywhere else before touching the project file. There is no behaviour to test beyond building and running the existing report screens.